Crash reports from this activity often name the wrong method. Once one failure has been reported, every later report from the same activity instance keeps that first method's name, so triage points at the wrong code. Each report should name the method that actually failed.

Separately, on Android 11 and newer the app never receives write access to external storage, yet the permission checks still require it. Users on those versions cannot get past the permission step and are told not all permissions are allowed. Also, one failing handler records the error but shows the user nothing. It should show the same error dialog as the others.

Every catch block in this activity but one fills the shared errorProperties dictionary before calling Crashes.TrackError. It adds the "MethodName" key only if the key is not already there. ConnectUIControl, InitializeFirebase, LetsStartButton_Click, InitRiderEventListener, DriverEventListener_DataChange and ShowError all follow this pattern. The dictionary probably lives for the whole activity instance, so whichever method fails first claims the key. Every later report, even from a different method, goes out under that first name. The ContainsKey guard was meant to avoid an ArgumentException from Add. It also silently prevents any update, and that is the real cause of the mislabelled reports.

The fix is to assign through the indexer, errorProperties["MethodName"] = ..., so each failure overwrites the previous name. I also considered building a fresh dictionary for each report. That would avoid mutating shared state, but it means copying whatever class-level keys are stored there (probably ClassName, set once elsewhere). The sibling activities are moving to plain indexer assignment, so I'll match them. Removing and re-adding the key would also work, but it is just a longer way of writing the same overwrite. The null check on errorProperties stays as it is.

One consequence is worth accepting. If ShowError itself throws while handling another method's failure, its catch now sets MethodName to "ShowError", and the caller then sets its own name after ShowError returns. That is correct, because the exception being tracked at that point really came from ShowError. The catch block that currently only calls TrackError(ex) gets a ShowError call first, so the user sees the same error dialog as in every other handler. ShowError has its own try/catch, so a failure inside it is reported rather than thrown out of the handler.

The permission logic is the second problem. Two places require all five permissions, ending with WriteExternalStorage. The first one, on failure, clears isAllPermissionGranted and calls RequestPermissions with permissionGroupLocation. The second one shows text_allpermissionnotallow and returns. From Android 11 (BuildVersionCodes.R) onward the system never grants WriteExternalStorage. On those devices both checks therefore always fail, and the user is stuck however they answer. I'll make the write-storage part apply only when Build.VERSION.SdkInt < BuildVersionCodes.R, and leave the other four permissions unconditional. On Android 10 and below the behaviour stays exactly as it is now. The request itself still asks for the whole group. On newer versions the write entry is probably just reported as denied, and that no longer matters because nothing checks it there.

The same changes have to go into the sibling activities, so error reporting and permission gating behave the same across screens. One of them calls errorProperties.Add("MethodName", "ShowError") with no guard at all. That would throw on a second failure inside the catch, so it needs the indexer as well. The explanatory comments about MethodName being added only once, and about requiring five permissions, need rewording so they match the new behaviour. It is also worth checking whether the manifest caps the write permission with maxSdkVersion. That would agree with this gating, but I haven't verified it here.

Tests should cover two things. First, force failures in two different methods on the same activity instance and assert that the second tracked report carries the second method's name, not the first. Second, for permissions, on an API 30+ device with location, contacts and read storage granted, the flow should continue without showing the "not all permissions allowed" error. On an API 29 device with write storage missing, it should still block and request the group.